In RocketScript, OnCollisionEnter is cluttered with redundant casts. Calls look like ((Component)this).gameObject and ((Component)this).transform. The script should keep its exact behaviour but read like ordinary MonoBehaviour code. That makes it easier to maintain and keeps it consistent with the cleanup going on in the other scripts.

RocketScript already derives from MonoBehaviour, so gameObject and transform are inherited members. Casting this to Component changes nothing at runtime. OnCollisionEnter calls Destroy on the object, spawns the RPG explosion at the current position and rotation, and applies splash damage around that position. It then unlocks the Steam achievement when Persistent.useSteam is set and at least two targets were killed. The plan is to drop the casts and use the inherited members directly, keeping the order of statements and the arguments the same.

I keep Destroy before the reads of transform.position. The existing comment notes that destruction happens at the end of the frame, so the later reads stay valid. The same cleanup applies to CameraScript's camera, GetComponents and enabled accesses, and to FLMenu's redundant Camera and float casts. Nothing new is introduced, so a regression check only needs to confirm the explosion spawns at the impact point and splash damage and kill counting still behave as before.